On map 1002, beside the iron gate, there should be a car that a role can get into and out of, and today there is no working way to do so. When the role walks up to the gate, the car should show up with its own operate button next to the gate's. Pressing it should put the role in the driver's seat, dismounting it from whatever mount carried it there. The car's window should open with its name and HP, and the item bar should offer a get-out. Getting out should set the role down where it stands, close the car's window and bring the operate buttons back. The existing iron-gate flow must keep working.

Right now the helper that walks a role to the iron gate opens the small map, goes to map 1002, clicks the gate's mark and waits until one operate button from the interaction window is on screen and the role's X is past 120. It then clicks that button and waits for the crowbar sprite of the riddle window. That only works while the gate's button is the only one in m_aMainOperaBtnParent. Once a car stands beside the gate, the car's button probably comes first, because the role reaches it at the end of its walk and the gate's button only appears after its half-second check. A plain click on the button path would then board the car instead of opening the crowbar.

So I split the walk out of the riddle step. The new walking part waits for map 1002 to load with both the gate sprite 900005 and the car's sprite. It then waits until the operate button path shows up exactly twice, which I check by splitting the screen on the button path plus newline and requiring three pieces. ToTheIronGate then clicks the button with the "#2" suffix to reach the gate and still returns the crowbar screen, so the existing gate tests keep their meaning. I move the button path into a class constant because the new car test needs it too.

I could instead have waited for the riddle window after clicking whichever button appeared last. But the count of exactly two is stricter: it catches a missing car and it catches a duplicated button. The sprite check on load also makes sure the car is spawned before anything is clicked, rather than showing up late. The car's sprite id should live in one place on the session side, with the test referring to it by name, so the client and the test cannot drift apart.

The new test walks ivy to the gate and presses the first operate button. According to the protocol numbers I note in the comments, 449 answered by 450, and 530 for the mount she rode in on, she should end up in the car. The test waits for the car info panel to label the car "Cart" and then checks the role's state: Car equals the car sprite, CarSeat is 0 for the driver, and Riding is false. On that same screen it expects HP "50/50", the get-on tween in the special-item window, and no operate button left. That last check pins down that boarding hides the interactions.

Getting out goes through m_uiGetOutBtn, which sends 453 and gets 454 back. The test waits for a screen where the car panel and the get-on tween are both gone and the operate button is back, then checks that Car is 0 again. I leave position and remount behaviour for later checks. The role should stay where it stands, but the screen text alone does not prove that.

Outside this file, the session needs to spawn the car on map 1002 and expose its sprite. It also needs to handle the get-on and get-out messages: dismount, track the car and seat on the role state, and send the window and item-bar updates. The role state needs Car, CarSeat and Riding fields if they are missing. The rest still needs a look when I wire it up.